Several source files carry using directives for namespaces they never reference. Examples are EntityCreator, Commands, Logger interfaces and UnityContainerAccessor. This clutters the headers, triggers IDE/analyzer warnings, and hides each file's real dependencies. These stale imports should be cleaned out across the affected modules without changing behavior.

In this file, which probably belongs to the digital signature module's tasks or view models, the header imports Cyvevia.Bureau.Base.Services.EntityCreator and Cyvevia.Base.Services.Commands. Nothing in the body appears to use either one. They are probably left over from earlier refactoring that moved entity creation and command wiring elsewhere. The same pattern shows up in sibling files in the DigitalSignatureModule, RolesModule, ClientModule and the integration projects, so I am treating it as one sweep instead of fixing files one at a time. I am only deleting directives and leaving the ordering of the remaining ones alone, to keep the churn small and easy to review.

The main risk is an extension method or type that resolves through one of these namespaces without it being obvious. I still need to check that each file compiles after the edit. Static imports such as DialogProvider stay as they are.

No new test is needed. The check that matters is that the solution builds cleanly, existing tests still pass, and behavior does not change.